The ShakeTheGroundSkill explosion placement still calls helpers that are being retired across the codebase: the default-layer constant and the ground-snapping utility. The skill should use the project's current layer setting and scene ground lookup, so it keeps compiling and behaves the same as other weapons and skills.

The skill casts a ray from the hero's position along modelUnit.face for up to 5 units, masked to the default layer. If the ray hits, the hit point is snapped to the ground. If it misses, the point 5 units ahead is snapped instead. Today the mask comes from GameHelper.LayerID.Default and the snapping from ToolHelper.GetGroundY. Other weapon code already uses SGameSetting.LAYER_VALUE_DEFAULT, and weapon and skill code is moving to scene-level helpers on global::졶.SceneManager, so these old references are probably going away. That means this skill has to move with them.

I'll make the smallest swap. The mask becomes 1 << SGameSetting.LAYER_VALUE_DEFAULT, and both branches call global::졶.SceneManager.GetGround. The 5-unit distance, the raycast, the branching and the debug log all stay the same. Both constants should name the same layer, and GetGround should return a ground-snapped Vector3 like the old helper did. I still need to check both of those. A test should cast against a wall closer than 5 units and against open ground, and confirm the explosion lands on the ground at the expected spot in each case.